The interface-instance parameter helpers no longer build. The shared parameter-direction enum names its members Input, Output, InputHeader, OutputHeader, QueryParam and Both. This code still refers to directions under older names that are no longer defined, so the interfaces assembly does not compile. I need it building again against the current definitions. The input, output, header, query and in/out parameter lists must return exactly the parameters they returned before. When headers are requested, input headers must still join the input list and output headers the output list.

Today, `getInputParams`, `getOutputParams`, `getInputHeader`, `getOutputHeader`, `getQueryParams` and `getInOutParams` each call `getSpecifiedParams` with a fixed direction and `false` for headers. The two "AndHeader" variants pass `true`. Inside `getSpecifiedParams`, a parameter is kept when its `Direction` equals the requested one. When headers are wanted, it is also kept if it is an input header and the request is for inputs, or an output header and the request is for outputs. All of these spell the directions as In, Out, InHeader, OutHeader, Query and InOut, and none of those names exists on `EInterfaceParamDirection` any more. So the cause is plain renamed members. It is not a logic fault.

The fix is to point every reference at the current member that means the same thing: In to Input, Out to Output, InHeader to InputHeader, OutHeader to OutputHeader, Query to QueryParam, and InOut to Both. I keep the filtering logic and the header pairing exactly as they are. I considered adding aliases to the enum so the old spellings keep compiling. I'm not doing that because duplicate names for one value make switches and string parsing ambiguous, and the other callers in the project are already being moved to the current names.

The rename is project-wide, so other places need the same treatment. The convert code that tests for input or in/out parameters moves InOut to Both. The REST data service filters query-string parameters, so it moves to QueryParam. The model's `Direction` setter and the loader that assigns a default when no direction is stored both fall back to Output. Related enums there change too: `EInterfaceAction` falls back to ThrowEx, `InterfaceType.Soap` is used, and `EMappingDirection` uses Input and Output.

One edge case worries me. The model setter turns text into a direction with a case-insensitive `Enum.TryParse`. If stored configuration still contains strings like "In" or "InOut", they no longer parse to a direction and silently become Output. That probably needs a look at what the data actually holds. Rows read as numbers and cast also depend on the underlying values staying the same, which I should confirm in the enum definition.

A test should build an instance with one parameter of each direction and pin the results. `getInputParams` returns only Input. `getInputParamsAndInputHeader` returns Input and InputHeader in list order. The output pair behaves the same way with Output and OutputHeader. `getQueryParams` returns QueryParam, and `getInOutParams` returns Both. Header parameters must never appear in the non-header lists.